In the gift card sales screen, if something throws while the duplicate-number check or the gift card balance lookup is running, the "Searching…" or "Fetching Gift Card Information…" loader stays open after the error message appears. The user is left with a stuck overlay on top of the form. The balance lookup also leaves its label reading "Loading Data from Online System … Please wait …" forever. On failure, the loader should close and the label should say that the information could not be fetched, so the form stays usable and the user can see what happened.

Both GiftCardNumberAlreadySold and GetGiftCardInformation open a loader with EVBEVEL.UILoader.OpenLoader inside the try block and keep it in a local declared there with var. The catch block then logs the error and shows a message box, but it cannot reach that local, so it never closes the loader. The normal path probably closes the loader somewhere in the body. Any exception thrown between opening and closing, such as a failed local query or an unreachable back office, leaves the loader on screen. In GetGiftCardInformation, gift_card_information_lbl also keeps its "Please wait" text.

I'll move each loader declaration above the try, typed as DrameTra.Forms.Loaders.Loader and initialised to null, and assign it inside the try. In the catch I'll call EVBEVEL.UILoader.CloseLoader(this, loader) only when loader is non-null, because OpenLoader itself could be what threw. I'll close it before Notifications.Message.Show so the error dialog doesn't sit behind the overlay. I'm not using a finally block: the success path already closes the loader, probably partway through, and a finally would close it a second time. I'd need to check whether CloseLoader handles that. The catch-only fix keeps the success path exactly as it is. In GetGiftCardInformation's catch I'll also set the label to "Gift Card Information Cannot be Fetched." so it no longer says "Please wait" after a failure. GiftCardNumberAlreadySold keeps reporting the card as sold on error, so Save still won't add it.

A test should force an exception after the loader opens in each method and check three things. The loader is closed before the error dialog appears. The label shows the failure text. GiftCardNumberAlreadySold still treats the card as sold. A second test should make OpenLoader throw and confirm the catch does not fail on the null loader.